Local-member recognition mishandles more than one formula row under a report. When two formula rows follow a report and the second refers to the first, a special copy pasted elsewhere should carry both rows. The second row's formula must point at the pasted first row, and this must survive saving and reopening the book. Also, a formula typed below a row that holds an unrelated formula should become exactly one local member on its own row. The row in between must keep its formula and get no label. Today this breaks reports that users build up row by row.

The test helper `PastedWithFormulaRow` takes a single formula today. It turns on `ActiveLocalMemberRecognition`, expands A2, types the formula into B5, optionally runs `ConvertToCustomMember`, then special-copies from B2 and pastes onto C3 of a new sheet. The issue-85 test built on it only checks one local member: the last row-axis member is "LM1" and D7 holds "=D5-D6", both after pasting and after reopening. Nothing covers a second local member, a second one that depends on the first, or a typed row that is separated from the report by a row the recognizer should leave alone.

Issue 89 is about those cases. A second local member whose formula refers to the first has to be carried through the special copy. Its references have to be rewritten to the pasted positions, so "=B5*2+B4" should become "=D7*2+D6" on the target. There is also a case without copying at all. B5 gets "=7*2", which refers to nothing in the report. Then B6 is selected and gets "=B3+B4". Only B6 should be recognised. B5 has to keep its formula, and A5 must stay empty, with no local-member label written there. The fix itself sits in the recognition and paste code elsewhere. I still need to look at how that code decides which rows under the report belong to it, and how it maps references between local members. Probably it assumes one contiguous block, or it only rewrites references that point into the report's own rows.

For the helper, I change the signature to take `convert` first and a `params string[] formulas`. The single-formula callers stay short (`PastedWithFormulaRow(sheet, true, "=B3*2")`), and the multi-row case reads naturally. Each formula goes into B5, B6 and so on. Each cell is selected before it is written, as the original did, so recognition sees the same activity as a user typing. Conversion to a custom member applies only to the first formula, when asked. That keeps the existing custom-member test unchanged in meaning. I considered a separate helper for the two-row case, but it would duplicate the expand/copy/paste sequence for no gain.

The issue-85 test now pastes "=B3-B4" and "=B5*2+B4". The last row-axis member becomes "LM2" both on the target and after reopening. D7 still holds "=D5-D6". After reopening, D8 must hold "=D7*2+D6", which pins that the second formula points at the pasted first row and not at the source sheet or a stale row. The comment is updated to name both issues.

The new test covers the gap row. I write B5 without selecting it and select B6 before writing. That mirrors a user who puts a scratch formula in place and then types the real one below. After `RefreshActiveSheet`, the members starting with "LM" must be exactly { "LM1" }, so there is one local member and no phantom second one. B5 must still be "=7*2", A5 must be null, and B6 must still be "=B3+B4". Filtering by the "LM" prefix keeps the assertion independent of how many expanded account members sit above.

For edge cases, the first formula may also be converted while a second exists. The helper only converts index 0, and no test combines conversion with two rows, so I leave that alone. The reopen path relies on `OptionsInFileTests.Reopened` and a refresh, as before. I only add the D8 check there. I don't assert D8 before reopening; the D7 check and the member name already cover the immediate paste.